Match states, match event types, bet statuses and favourite types are compared as bare string literals such as "NON_STARTED", "HALF_TIME_STARTED", "FULL_TIME", "WON" and "TEAM". These literals are repeated across the live stream page, the match cells, the bet panel, the match info page and the player and match managers. A single typo in any of them compiles fine and silently breaks a branch, and a renamed server value has to be hunted down everywhere. Each of these values should be defined once and referred to by name everywhere it is compared.

In the live stream page, OnShow checks whether the match state equals "NON_STARTED" to decide between the no-data panel and the scroll view. UpdateMatchEvent skips an entry when its type is "HALF_TIME_STARTED", "FIRST_EXTRA_TIME" or "SECOND_EXTRA_TIME". CreateMatchEvent switches on those three plus "FULL_TIME". The same literals, along with "LIVE", "FINISHED", the bet statuses and "TEAM", also appear in MatchesManager, MatchCellBetPanel, MatchInfoPage, MatchCell, LiveStreamEventItem and PlayerManager. Nothing links these copies to each other, so a misspelling only shows up at runtime.

I'll give each value a name on the model it belongs to. Match gets NON_STARTED_STATE, LIVE_STATE and FINISHED_STATE. MatchEvent gets EVENT_TYPE_* names. Bet gets BET_WON, BET_LOST, BET_CANCELED, BET_ON_HOME and BET_ON_AWAY. Favourite gets TYPE_TEAM. A C# switch case needs a compile-time constant, so these have to be const string and not static readonly. That keeps the existing switch statements unchanged apart from the label. An enum would be stronger, but MatchState and MatchEventType are probably strings coming from deserialised server data, so it would mean changing parsing too. That is out of scope here.

The string values must stay byte-identical to the current literals so that behaviour doesn't change. That includes "CANCELED" and the "WON"/"LOST" statuses. The loop in UpdateMatchEvent keeps its current indexing as it is. I'm only swapping names, not touching logic. Any other callers comparing these strings still need a look. A test should check that each constant equals the literal it replaces. It should also check that CreateMatchEvent still reacts to half time, both extra-time events and full time.